The NPC spawner has no test for a setup where two presets point at the same prefab (as happens when presets differ only in dialog or conditions) and a special NPC is also configured. I want coverage showing that the spawner creates exactly its configured maximum even when more are requested, places the special NPC first, and brings its live count back to zero once every spawned NPC has died. This guards against double-counting or over-spawning from shared prefabs.

The existing battle tests build managers and fighters through helpers such as Manager, Build, Fighter, Prefab, Side and Set. Spawning with shared prefabs plus specials is not exercised anywhere in them. Two presets on one prefab is a likely place for an off-by-one or a double count, because anything keyed by prefab would merge them. The useful check is observable behaviour. After Setup(2, points), a call to CreateNpc(4) should yield exactly two NpcCharacter objects, named Chief then Bandit once "(Clone)" is removed. After every one calls Character.Die() and HostLoop.Step() runs once, CurrentCount should be 0. That pins the cap, the special-first ordering and the death bookkeeping in one scenario. I need System.Linq for the Select over names.

For setup, a local Npc helper creates an enemy fighter with NpcCharacter, parents it under a prefab transform and activates it. The bandit is used twice as the Side presets, and the chief goes into _specialNPCs through Set. I detach the spawn points from their parent so they do not sit under the spawner's object, which is probably needed for positions to resolve independently. One edge worth noting: the name assertion depends on Object.FindObjectsOfType returning spawned objects in creation order. That probably holds in the test host but still needs a look. I call HostLoop.Reset() first so state from earlier tests does not leak into the count.